The project builder class `TmrProjetBuilder` does not compile. Its methods use fields such as `FIsAvertissementVersionReportDejaFait`, `FmrPreferenceBuilder` and `FmrReportSDK`, but the class never declares them. Its factory also lacks the static instance that other code expects to read. The builder needs to build again alongside the reworked `TmrReport`.

Right now `TmrProjetBuilder` reads and assigns `FIsAvertissementVersionReportDejaFait`, `FmrPreferenceBuilder` and `FmrReportSDK`, but the class has no declaration for any of them. Its nested `TmrProjetBuilderFactory` sets `FInstanceTypeHandle` in its constructor, but it has no static field holding the factory instance. The class's field section is missing, so the only source of the fields is their uses. I'll declare them from those uses: a bool, a `TmrPreferenceBuilder` and a `TmrReport`. I'll make them `protected internal`, which matches the other classes being fixed the same way, such as `TmrGroupe` and `TmrTableauSimple`.

I'll fully qualify the types with `global::` because `TmrReport` is now a partial class split across several files and the namespaces overlap. I'll add a public static `gja` to the factory, following the pattern of `ReportContext.gjb`. Whatever creates or reads `gja` still needs a look, since nothing here assigns it. A build of the project that includes this class is the real check. A test should confirm that the builder compiles and that setting or reading these fields works.